Building a TransientMachineStates object can fail. Its constructor sets default names on the run-up, run-down, aborted run-up and aborted run-down states, but it never makes sure those states exist first. Constructing the object should always work and give four named default states.

The TransientMachineStates constructor reads RunUpState, RunDownState, AbortedRunDownState and probably AbortedRunUpState, then sets each Name from the localized resources. A comment there admits that nothing assigns these properties beforehand. The code only works if the property getters, through GetValue, already return an instance, and if they return null the constructor throws. That is a fragile, hidden dependency on how the backing store behaves.

The fix is to create a fresh TransientMachineState for each of the four properties at the start of the constructor, before any Name is set. I prefer this to making GetValue create instances lazily, because it keeps the guarantee local and obvious. I still need to check whether the setters have side effects such as change notifications or persistence registration that could fire during construction. A test should construct the object and assert that all four states are non-null, are distinct instances, and carry the expected default names.